When an update download fails, for example because the server answers 404 or the downloaded file is not a valid zip, the upgrade window just sits there doing nothing, and the program never opens. The user gets no message. A failed upgrade should say so, with a message beginning "升级失败：", then close the upgrade window so the program starts as usual. A server that does not report the file size should also not break the progress display.

Today Down_Fm waits for the download by polling in timer1_Tick until lal_jindu shows "100%". client_DownloadFileCompleted is empty, so a failed download never reaches 100% and the form hangs forever. When unzipping or starting the process throws, the empty catch swallows the error, and the timer probably keeps retrying with nothing visible to the user. Separately, client_DownloadProgressChanged sets pb_Jindu.Maximum from TotalBytesToReceive. That value is -1 when the server sends no length, and setting Maximum to -1 while Value is positive would probably throw. I'll use the larger of the total and the bytes received.

I don't want to keep inferring completion from the label text. The completed event is the real signal that the download is done and the file is closed. So I'll check e.Error there. On failure I show "升级失败：" plus the message and close the form. On success I set a private flag, and timer1_Tick checks that flag instead of the label. The catch in the tick gets the same message and close, so a non-zip page fails the same way as a 404. A test should feed both cases, a page that is not a zip and an address answering 404. For each it should expect exactly one message starting with "升级失败：" and the form ending up disposed. Whether the caller then opens the main window needs a look elsewhere.